The Initialize-VcfCb* model builder cmdlets, starting with Initialize-VcfCbIdentityProviderDirectory, refer to the Initialize verb through the wrong PowerShell verb class. This probably keeps the module from compiling. They should build cleanly and keep their existing cmdlet names, with unneeded imports tidied away.

The Cmdlet attribute on InitializeVcfCbIdentityProviderDirectory uses VerbsCommon.Initialize. In PowerShell's verb classes, Initialize belongs to VerbsData, not VerbsCommon, so the reference probably does not resolve. Switching to VerbsData.Initialize keeps the verb string "Initialize", so the user-facing name stays Initialize-VcfCbIdentityProviderDirectory. ConfirmImpact and OutputType stay the same. I prefer this over a literal "Initialize" string because it keeps the approved-verb constant. The file also imports EvteTo.Binding.OpenApi.Model.Attributes and .Values, which this cmdlet probably does not use. I'll drop them and keep the Validation import, which it may still need.

The same wrong verb class appears in the sibling Initialize-VcfCb* cmdlets, such as HostSpec, HostReference, the IdentityProvider variants and ResourcePoolSpec, so they need the same fix. Some of those also carry unused EvteTo.Sdk.OpenApi.Client imports. A test should check that the module builds and that Get-Command lists each cmdlet under its unchanged Initialize-VcfCb* name.